The vault browser control's main source file imports several namespaces it probably no longer uses: the forms helpers, the vault forms policies, the UI controls, the service wrappers and the currency methods. Those imports tie the browser to parts of the library that should build later than the browser control and the select-folder dialog. The file should import only what it actually uses, so that the browser and dialog build on their own and the dialog can be tested early.

VaultBrowserControl's main file carries using directives for Forms.Helpers, Vault.Forms.Policies, Vault.Forms.UI.Controls, Vault.ServiceWrappers and Vault.Forms.Currency.Methods. A using directive costs nothing when the namespace exists. But if this file is to build ahead of the other dialog entry points, any directive naming a namespace that is not yet available fails the compile, even when no type from it is used. The grid customization adapter setup and the per-cell editor hookup are moving into a separate partial of VaultBrowserControl that needs only Forms.Internal, Forms.Services, Currency.Properties, the DevExpress grid namespaces and DevExpress.XtraEditors.Repository. The select-folder and create-folder entry points are also moving into their own partial of Library. After that, these five imports are probably dead weight. I prefer trimming them over shuffling namespaces or adding aliases, because nothing needs them.

The real risk is that one of them still resolves something without being obvious. Currency.Methods or a helpers namespace could be supplying an extension method or a type used somewhere in this large partial class. So I still need to check every remaining reference, and the build is the real arbiter. The check that matters is that the browser control and SelectVaultFolderDialog compile and run cleanly. A test that builds the dialog over an in-memory folder tree and checks the folder cone (folders outside it greyed out, new folders allowed only inside) pins that down.